Two comments in the hardware serial code qualify their claims with "in the shown code": the note on the `waitingFrames` list and the one inside `Reader_FrameReceived`. That wording makes no sense to someone reading the source file. The comments should state plainly what they mean.

The `waitingFrames` list carries a summary saying it is never read or written "in the shown code". The `Reader_FrameReceived` handler opens with a comment saying it is not subscribed anywhere "in the shown code". That phrase implies a partial view, which a maintainer reading the file does not have, so it reads as leftover noise. The fix is to drop the qualifier and keep the factual claim.

Before I make the comments absolute, I still need to confirm across the whole project that nothing touches `waitingFrames` and that nothing hooks `Reader_FrameReceived` to a reader's `FrameReceived` event. Otherwise the notes would become wrong instead of just awkwardly worded. I could delete the unused list or wire up the handler, but that changes behaviour and belongs in its own change. Only comments change here, so there is nothing to test beyond the build still compiling.